When a scene is set up again on objects that already exist, such as going on to the next stage and then reaching the result screen, the objects keep leftover states and gain extra colliders. The result screen can then fail to appear. Setting up a scene again should leave each object exactly as a first setup would.

Group fetches an existing StateGroup with GetComponent and only adds one if none is there. It then appends the given states and assigns IDs by index, but it never empties stateList or root first. When the same owner is set up a second time, the old states stay in the lists alongside the new ones. The ID-to-state mapping goes wrong, and the group can end up driving a stale state, which probably stops the result object from activating. The collider helper has a similar problem: it always calls AddComponent<CircleCollider2D>, so every setup stacks another collider on the object.

I will clear stateList and root at the start of Group so that reuse behaves like a fresh component. I will also fetch the existing CircleCollider2D instead of adding one. That relies on every owner already having a collider. If one lacks it, collider is null and setting radius throws, so I still need to check the prefabs, or fall back to adding one. A test should play through to the next stage and check that ToResult's gameObject is active.